The guild tests currently cover accepting a join request twice. One test builds a guild, accepts 黄忠's request and checks the outcome. A second test goes through that same acceptance path before it raises and exiles the member, but it does not check that the acceptance worked. This duplication slows the suite and makes the acceptance setup something to keep in sync in two places. I want one test that checks acceptance and then carries on through raising and exiling, with the same coverage as before. Its name should say what it covers.

Today theMasterRaisesAMemberAndExilesAnother calls makeGuild("新蜀"), clicks Ok on the GuildReqListItem and waits for GuildData.getGuildReqList() to empty. It then runs EngineLoop for 0.5 seconds and dismisses the BasePopup before moving on to tab 3 for the promotion and exile steps. aJoinRequestIsAccepted repeats that same sequence up to the popup. It then asserts that the popup detail equals L.get("ID_COMMON_CONST_MSG_GUILD_REQ_OK"), that the server state's "member" list holds player_id 4, and that EngineLoop.exceptions is empty. The first test already reaches the point where those checks apply, so the separate test adds nothing except a second run of the setup.

I'll move the two acceptance assertions into the longer test. They go right after the 0.5-second run and before btnOk is invoked, because once the popup is dismissed, TestGame.active<BasePopup>() may no longer return it. Then I'll delete aJoinRequestIsAccepted. The trailing Assert.Empty(EngineLoop.exceptions) stays at the end of the merged test, so exceptions are still checked over the whole flow, acceptance included. I'll rename the test to theMasterAcceptsARequestThenRaisesAndExilesTheMember, since it now covers acceptance as well and acts on one member rather than "another".

The merged test loses one thing. A failure during acceptance now shows up as a failure of the larger scenario rather than of a small dedicated test. The specific asserts are placed early, so the failure message should still point at acceptance. The server-side check on player_id 4 also matters for the later exile, which expects that member to disappear from GuildData.getGuildMemberList().